The item tooltip decides which class label to show (战士, 法师 or 道士) by comparing `item.Items.Shape` against the bare numbers 0, 1 and 2. That makes the intent unclear and easy to get out of step with the job values used elsewhere. The comparisons should refer to the named job types, and every label must stay exactly as it is.

When `StdMode == 4`, the tooltip code compares `item.Items.Shape` with 0, 1 and 2 and appends a red line naming the job. Other `GameMainControl` partials use the same numbers for `btJob`, for example the Taoist pet-HP check and the other-player background selection. I want all of these to compare against the project's job enumeration in `Components.Enumerations`, so the mapping lives in one place. That means adding the `using` to this file and casting the `Warrior`, `Wizard` and `Taos` members to int, because `Shape` is compared as an integer.

I am keeping the if/else chain rather than switching to a switch or a lookup table, so the change stays a pure renaming with no change in behaviour. This relies on the enum's underlying values being 0, 1 and 2 in that order. That still needs checking against the enum's definition. A test should confirm that a `StdMode` 4 item with each of those `Shape` values shows the same label as before, and that any other value adds no job line.